The ShowDialog card effect currently treats its payload as a card name and pushes that card onto the card queue as an event. It should instead open an on-screen dialog, such as the government browser, for the human player looking at the screen.

Today DoCardEffectShowDialog resolves Payload through ACard.FindFromText. If no card matches, it logs a warning and returns false. Otherwise it builds an AQueuedCard with PlayType CPT_Event and adds it to the game's card queue. So the effect plays a card instead of showing a dialog. That is the wrong meaning for an effect called ShowDialog, and any payload that names a dialog rather than a card fails the lookup and hits the warning.

I'll treat Payload as a dialog code, with PayloadParam as its argument, and pass both to AUIManager.Instance.DoShowDialogEffect. I do this only when AGame.Instance.IsVisualizedPlayer(activePlayer.PlayerNum) is true, so AI or non-visualized players don't trigger UI. The effect then always returns true, and an unknown code is probably handled, or needs checking, inside the UI manager. clearUndoBuffer stays false. A test should show that a visualized player gets the dialog call with Payload and PayloadParam, that a non-visualized player gets none, and that nothing is queued in either case.